Several test classes each repeat the same chores by hand: build the path to a saved file in the host's data folder, parse it as JSON, change a few fields, and write it back. QuestsTests even keeps its own private helpers for this. The PvP test does it too. I want one shared way for tests to read and edit a saved file between runs, so each test states only what it changes.

Right now the PvP test combines host.DataDir with "pi.txt" and parses it with JObject. It sets m_IndexLevelPass and m_Gold, then writes it back with profile.ToString(). Later it reads the raw file again to match the "m_TotalWonPvPGame" count. The same path/parse/write sequence is copied into the Skills, Shop, Ingame and Quests tests, each with its own `using` lines for System.IO and Newtonsoft. Since every test already holds a HostRun that owns DataDir, the natural home is on HostRun. I'll give it a Read(file) that returns the parsed JObject and an Edit(file, change) that reads, applies the lambda and writes back. That is better than a shared static helper class or Quests' Profile/Save pair, because the data folder belongs to the host run.

In this file, the edit becomes a lambda, and the final assertion matches against host.Read("pi.txt").ToString(). That output is re-serialized text, not the raw file. The regex allows an optional space after the colon, so the formatting change should not matter. The Newtonsoft using goes. System.IO stays for writing firebase_db.json. The other test classes switch to the same calls, and their existing assertions keep pinning down the saved values.